On the enter purchases screen, a purchase's lines cannot be handled as one live list. When lines are shown by kind, a line that names an item comes back as a fresh item-line copy, so edits to it never reach the purchase. The existing live view only covers bill event lines. Quotes, orders and bills need one list of every line, of whatever kind, where adding, replacing, editing or removing a line changes the purchase itself.

Today `PurchaseLineView` is a `Collection<IPurchaseEventLine>` over the purchase's `List<PurchaseLine>`. It casts each stored line and mirrors inserts and sets back into the list, so it is live, but only for bill event lines. The purchase's `LineViews<T>()` does view lines by kind, but it wraps each line that has an `ItemId` in `new PurchaseItemLine(l)`. That copy is not what sits in `Lines`, so edits to it are lost and nothing inserted through it lands in the purchase. I want one view that works for any line interface, such as `IPurchaseLineBase` for the screen's line list, where every element is the object actually stored.

So I make the view generic over `T` and, when it is built, replace in place each line that names an item and is exactly a plain `PurchaseLine` with `CopyAs<PurchaseItemLine>()`; that helper probably lives on `PurchaseLine` and still needs a look. I replace rather than wrap so the stored object and the viewed one are the same. The exact-type check stops a line that is already an item line, or another subtype, from being copied again. Lines without an item stay plain. Building a view therefore changes the purchase's list, but each line keeps its index. A line that is not a `T`, or an inserted `T` that is not a `PurchaseLine`, throws on the cast. `LineViews` goes, and `Purchase` gains `PurchaseLines`. Callers of the old non-generic view probably need a type argument. Tests should pin that editing an item line through the view changes `Lines`, that inserts and removes land at the same index, and that building the view twice does not copy again.